When a stopped Vimeo download is resumed after a restart, it keeps the part already saved in its temp folder and asks the server for the rest. Some servers ignore the range request and send the whole file from the start with a plain 200. The resumed task should notice this, drop the kept part and use the full answer, so the download still finishes as a playable file with the right duration instead of a broken one.

A saved task comes back through VideoDownloader.FromXml with its TempPath, and on Start the downloader probably trusts the kept temp part (for Vimeo, a file like "000000.temp_" in the cache folder) and asks the server to continue from its length. If the server answers 200 with the whole body, continuing as if that body began at the requested offset would put the start of the file after the half already saved. The result is a file whose contents no longer match the source, which likely breaks the ffmpeg step or gives a wrong duration. The status code is the signal: a 206 means the range was honoured, and a 200 means the body starts at byte zero and the kept part must be replaced.

To prove this I give the test server a per-route NoRanges flag, so that when it is set, a "bytes=" Range header is ignored and the full body goes out with 200 OK. Ranges keep working as before for other routes. In the test I write the first half of the real vv.mp4 into the cache as the kept part and build a Vimeo task with TempPath set to that folder. I round-trip it through ToXml and FromXml with Specify set to "1", as a restored task would be.

The merge needs the ffmpeg dll set up and vsffmpeg.exe next to the application's startup path, so the test copies the helper there only when it is missing and removes it afterwards. DownloadOutputType is 0. The test waits up to 60 seconds while the task runs, then pins down two things: the status is Done, and Duration is 3. The duration check is what would catch a file spliced from the wrong bytes.